The scene fixture the tests build does not match what the game shows. A generated skill whose value type has no damage text but has a buff gets a description that starts with a stray ", 효과 …". Damage and effect parts are joined by a comma instead of reading as separate sentences. Cards are created without any visible name text. The fixture also still sets a start-effect clip on the battle alarm. I want descriptions written as full sentences, cards labelled by their type, and the alarm left without that clip.

Right now each generated skill's description is one expression. It is a damage phrase chosen by `r.vt` (MULTI, ADD, SHIELDPERCENT, or empty otherwise), then ", 효과 buffTime0초" appended whenever `r.buff` is not `BT.NORMAL`. The weak spot is the empty branch. A skill with an unmatched value type and a buff gets a description that begins with a comma. Even in the normal case the two parts run together as a clause. I'll have each damage phrase end in its own ". " and append "효과 buffTime0초." only when the buff is set. Then every combination reads cleanly, and an unmatched type with no buff still yields an empty string. I'm keeping the `percent0`/`value0`/`buffTime0` placeholders untouched, since whatever fills them probably keys on those tokens. That is worth a look before relying on it.

Cards are built from `battleEffect`, `type` and `cardTargets`, but their `cardName` text is never filled. Anything that renders or dumps the card shows a blank label. Setting it to `type.ToString()` gives each card a stable, readable name without adding a lookup table. On the alarm, the fixture assigns `alarm.effect` a "battleStartEffect" clip. The alarm should no longer carry that clip, so I'm dropping the assignment. Other code that reads that field still needs checking so nothing expects it.

On the test side, the account test currently only compares `characterName` for monsters. It should compare each fighter's `StatData.description` with the matching table row. That covers both monsters and the player prefabs from `CharacterManager.characterList`. It should also assert the fighter set is non-empty, so the loop can't pass vacuously.